The pipeline status helper is an empty shell, with nothing in it. Code that creates records needs a way to find the start status of a pipeline, either by the pipeline's id or by the entity type it serves. Then new records can be placed at their pipeline's initial status.

Today PipelineStatusHelper implements IPipelineStatusHelper, but neither has any members. The interface's doc comment says its members come with the EmployeeController pieces that call them, so callers expect to ask it for a pipeline's starting status. I give the helper an IRepository<PipelineStatus> through its primary constructor. It answers two lookups: one by pipeline id and one by the pipeline's EntityType. Both query for the status whose IsStart flag is set and use FirstOrDefaultAsync from NHibernate.Linq, which keeps the work in the database.

The Common.Enums namespace probably also holds a type named PipelineStatus, so I alias PipelineStatus to the model type. If a pipeline has no start status, the result is null, and the interface comments say so. Callers must handle that case. If several statuses are marked as start, the helper returns whichever one comes first. Tests should check that the start status is found by id and by type, that a pipeline without one gives null, and that statuses from other pipelines are ignored.